The coupon and gift-card view models still depend on the KeeperHelper library for joining weekday values and masking card numbers. We want that dependency gone. The "unavailable weekdays" description should also read correctly for every day, including Sunday, which is stored as 0.

Today ThirdCouponTemplateVModel builds the weekday line by calling the KeeperHelper extension EncodeToComma("、") on TimeConfig.UnavailableWeekDays. That joins the raw integers, so a Sunday value of 0 probably comes out as "指定周0" instead of a real day name. I am replacing that call with a project-local Ds.DayOfWeekMapString, passing the list and the same "、" separator, so each value maps to a day label. I choose this over just swapping in string.Join because string.Join would keep the raw-number problem.

With this done the KeeperHelper.KeeperAppHelper using can go. GiftCardVModel moves from EncodeToStarString(0.6) to Ds.Desensitive with the same 0.6, and the rest of the project needs a check for any remaining KeeperHelper uses.

Edge cases are a null or empty UnavailableWeekDays while IsUnavailableWeekDays is true, and values outside 0–6. Tests should cover days 1 and 3, day 0, and an empty list. The inline comment's example must match what the helper actually produces.